The modeler setup and matching tests use real product and material names as fixture data: printers called "uPrintS2" and "200mc_1", and "ABS plus" for the material match. A reader could take this to mean the behaviour depends on those names, when the rules under test are generic. Those rules are ordering by name, merging only printers whose name and address are both new, and matching material names regardless of case and spacing. The fixtures should use neutral names so each test states only the rule it checks, while asserting the same behaviour.

The save-and-reload test adds two printers to a `ModelerSetupCollection` and saves it. It then reloads the file and expects `ModelersIList` in name order. It reads the second entry with `GetByIndex(1)` and checks its internal model, address, serial number, UDN, location and `ShortDisplayType`. It then merges in a second collection: one entry reuses an existing name, one reuses an existing address, and one is entirely new. The test expects only the new one to be added, and the original printer to keep its address. None of this depends on the names being "uPrintS2" or "200mc_1". They only look like product identifiers, which blurs what is being tested.

I'll rename them to "shop" and "bench". The one constraint is ordering. `GetByIndex(1)` has to keep pointing at the printer whose internal model is "hana". After the merge, "new" has to land between the other two, as it did before. "bench" sorts before "new", and "new" sorts before "shop", so the expected sequences become bench, shop and then bench, new, shop, with the same positions as before. The UDN moves to "shop" along with the name, so the tuple assertion changes only there. The expected `ShortDisplayType` stays "uPrint". It is derived from the internal model "hana", not from the printer's name, and keeping it unchanged shows that.

The merge fixture also needs the duplicate-name entry renamed to "shop". Otherwise it would become a genuinely new name and get added, which would change what the test proves. The lookup of the surviving printer's address goes through `ModelerList["shop"]`, and it should still return "127.0.0.2", proving the incoming 127.0.0.9 did not overwrite it. The "copy" entry at 127.0.0.3 still collides with bench's address, so it stays rejected.

For `MachineModelMaterialMatchesJobModelMaterial`, the positive case currently pairs "ABS plus" with "absplus". I'll use "Model 1" against "model1" instead. That still exercises both a case difference and a removed space. It is no longer a name someone might expect to find in a lookup table, so the assertion reads as a normalisation rule. The negative "ABS" versus "PC" case and the support-material cases can stay as they are. They already express mismatches and the removal of a hyphen.

Related test files are also being tidied: the per-class CMB job builders are being consolidated into a shared `TestEnvironment.Job` helper. This file has no such helper to move, so the renames are the whole of it here. What the tests must keep pinning down is unchanged: sort order after reload, field round-tripping, a model type derived from the internal model, merge rejection on either a name or an address clash, and material matching that ignores case and spacing.